The code misspells "stroke" as "stock" or "strock" throughout. This shows up in DisplayControl's public property that toggles stroke-count display, in the menu field, in typesetting and drawing parameters, and in the per-character stroke-number field. The name should be spelled "stroke" everywhere so the public property reads correctly. Behaviour must not change.

DisplayControl exposes a public bool named DisplayStock. It defaults to false, and it is passed into paraList.RedoNormalTypeset, NormalTypeset and Draw as the flag for showing stroke counts (笔画). "Stock" is simply the wrong word, and the same slip appears elsewhere: the form's menuStock item, the bstrock/bStrock parameters in the paragraph list and paragraph classes, the ChineseCharInfo.strockNum field, and a local strockStr. I am renaming the public property to DisplayStroke and fixing every related identifier in the same pass. Correcting only the public name would leave the internals inconsistent, and any caller still using DisplayStock would stop compiling, so each use has to be updated together.

Nothing observable should change. Defaults, the menu text, the line-height adjustment when the flag is on, and the drawing branches all stay as they are. One subtle point: the existing test reads the stroke count by reflection, using the string "strockNum". Renaming the field would make that lookup fail at runtime rather than at compile time, so the test must switch to "strokeNum". The test's expected values stay the same. It should keep confirming that the stroke counts are read correctly. I should also search for any other string-based references to the old names.